The web chat client cannot see a customer's OpenID on this web chat data contract. Without it, the new chat page cannot look up customer details or keep one conversation per customer. The client object should expose the OpenID the service already sends.

This proxy class in ZENNOBEX.EOService holds only ExtensionData and the PropertyChanged plumbing before the next contract, WebChat_ShortcutMsg. So any OpenID in the service payload is deserialized into ExtensionData, where client code cannot reach it. The new WebChatMain page reads OpenID from both the receive records and the user info objects. I still need to confirm which of those this class is. I'll add a string OpenID property with a plain DataMemberAttribute and a setter that calls RaisePropertyChanged("OpenID"), matching how Name is added to another contract. Regenerating the whole service reference would pull in unrelated churn, so I'm adding the member by hand in the same style.

Since the attribute sets no Name, the property name must match the service-side member exactly, and the namespace must stay the same. WebChatMain uses OpenID as a dictionary key. Receive guards against a null WXOpenID, but the selection handler doesn't check user.OpenID, so a null value from the service is worth checking. A test should deserialize a sample payload carrying OpenID, confirm the property is populated rather than left in ExtensionData, and confirm that setting it raises PropertyChanged.